The two attachment-type lookups, NoncorporateQualificationAttachmentAttachmentTypes and QualificationAttachmentAttachmentTypes, take a sqlFilter argument but silently ignore it and always return every attachment for the type's EntryID. Callers who pass extra conditions or an "order by" clause get unfiltered, unsorted results. The filter should be honoured, so callers can narrow or order the returned attachments as the parameter promises.

Both methods build a query of the form "select * from dbo.v…AttachmentType where QualificationAttachmentTypeEntryID=" plus this.EntryID, and pass it to DTO.NoncorporateQualificationAttachment_X or DTO.QualificationAttachment_X. The sqlFilter parameter defaults to "" and is never used, so whatever a caller passes is dropped. The fix is to append it after the EntryID condition. I can't just concatenate it, though. A filter such as "Status=1" needs " AND " in front, while a filter that starts with "order by" must follow with only a space, because "AND order by" is invalid SQL. So I trim the filter and check it: if it is empty or starts with "order by" (compared in lower case), I join with " "; otherwise I join with " AND ". An empty filter then just adds a trailing space, which is harmless.

Leading whitespace or upper-case "ORDER BY" is handled by the Trim and ToLower. A filter that combines a condition with an order clause still works, since it starts with the condition and gets " AND ". A null sqlFilter would throw on Trim, so I'm assuming callers pass a string, as the "" default suggests. Both methods sit inside #if REPEAT blocks, and the comment says they are built in QualificationAttachmentType.2.cs. That file probably needs the same change and still needs a look. Tests should cover an empty filter, a plain condition, and an "order by" clause for each method.